The screen ratio check in `PerformanceMgr.DetectScreenRatio` divides `Screen.width` and `Screen.height` as integers, so the results are truncated before they are compared. Whether a resolution counts as 16:10, 3:2 or 4:3 then depends on rounding rather than on its real proportions. Resolutions a pixel off can be classified inconsistently. The ratio type, base screen height and ratio value should follow the actual proportions of the screen.

Right now each branch computes something like `Screen.width / 16` and `Screen.height / 10` in integer arithmetic and passes the truncated quotients to `Mathf.Approximately`. In practice that is an exact equality test on floored values. A width just above a multiple of 16 still matches, because the remainder is dropped, but a width one pixel below the multiple fails. So the set of accepted resolutions is lopsided and depends on where values fall relative to multiples of the factors. I want to divide by float literals (16f, 10f, 3f, 2f, 4f, 3f) so nothing truncates. Then I compare the absolute difference of the quotients against a tolerance of one unit, so near misses count the same whether they are over or under. `Mathf.Approximately` alone is the wrong tool for this because it only absorbs float noise and would reject every resolution that is not an exact ratio.

The branch order and what each branch assigns stay the same: 16:10 first, then 3:2, then 4:3, each setting `m_eRatioType`, `GlobalValue.s_BaseScreenHeight` and `m_fScreenRatio`. The tolerance stays fairly loose, so near ratios can still match, and the comment should describe float quotients instead of truncation. Tests should check that 1280x800 gives 16:10, that exact 3:2 and 4:3 resolutions get their own types, and that a resolution one pixel below a 16:10 multiple now matches.